Random picks in the zombie scripts can go wrong in a rare case. When UnityEngine.Random.value returns exactly 0, ceil(value*Length)-1 gives index -1, and indexing createThis with it fails. The hit-reaction and state-switch rolls can also produce 7 or 9 instead of the intended 8/9 or 10/11. Every roll should stay within its intended range, with the spawn picks still using the whole prefab array.

Today each random pick uses Mathf.Ceil(Random.value * n). For spawning, rndNr is set to Mathf.Ceil(Random.value * createThis.Length) and then reduced by one, so the index covers 0..Length-1. A value of exactly 0 gives -1, and createThis[(int)rndNr] then fails. The comments already admit this: "A value of exactly 0 gives index -1." The same zero case hits two other rolls. In the 10/11 alternation, Ceil(value*2)+9 yields 9, and in the hit reaction, 7+Ceil(value*2) yields 7. Neither is a state those branches are meant to enter, even though the comments say "10 or 11" and "8 or 9".

I will wrap each Ceil in Mathf.Max(1, …) so the lowest result is 1. This keeps the ceil-minus-one mapping and the distribution unchanged, and folds only the zero case into the first slot. A Random.Range rewrite would be cleaner, but it changes how the rolls are written everywhere, and I want the smallest change. The spawner script uses the same mapping twice, on its timer and on the space key, so it gets the same clamp and updated comments. Other scripts probably repeat the pattern and still need a look. A test should force a value of 0 and check that the index is 0 and the states are 10 and 8. A value of 1 should still give Length-1, 11 and 9.